When the caterpillar is offered something and turns round, his last ring does not come round with the others: it lags and then snaps back in a single frame. The turn should be smooth, with every ring coming full round together.

The offer test currently gives the item, offers it and uses it on the caterpillar. It then simply runs while `caterpillar.Scene != null` and checks the story stage afterwards. Nothing watches how his rings move during the scene, so a ring that jumps goes unnoticed as long as the scene ends in the right place. The snap is probably in the caterpillar's turning code. Either the turn leaves out the last ring, or something later resets its rotation. That code needs a look and a fix so that the last ring turns along with the rest.

To pin the behaviour down, I track `caterpillar.rings[2]` inside the `RunWhile` predicate. On each frame I measure `Quaternion.Angle` between its previous and current `localRotation` and keep the maximum. I then assert that this stays under 20 degrees, and the failure message reports the angle. Checking only the final rotation would not catch this, because a snap can still end correctly. A per-frame bound can, while still leaving room for ordinary turning speed. The test assumes index 2 is his last ring.